The event handlers in the Module.Sensor code subscribe with lambdas whose parameters are named param0 and param1. This covers collection-changed handlers, language-changed handlers and System.Timers Elapsed callbacks. The names say nothing about what the arguments are, which makes the handlers harder to read and out of step with ordinary .NET style. I want every such handler across the sensor module to use the conventional event-handler parameter names instead. The rename must leave behaviour exactly as it is: no change to what any handler does, when it runs, or what it touches.

Right now every inline subscription in this class uses (param0, param1). That includes the AlarmSensors.CollectionChanged handler that forwards the count to InfMediator.Instance.AlarmCountChange and the Links.CollectionChanged handler that recomputes which links show a vertical border. It also includes SensorLang.LanguageChanged, the six-hour cleanup timer that calls Repository.DeleteUnSensorMessage and DeleteSensorMessage, the four statistics timers and the printTimer. None of these bodies reads either parameter. The names carry no meaning, and a reader has to stop to check whether param1 is an event-args object or something else.

The fix is a pure rename to sender and args, the names a .NET reader expects for an (object, EventArgs) pair. One alternative is discards, (_, _). That works in newer C# but depends on the language version the project compiles with, which I'd still need to confirm. Another is method-group handlers, which would pull each body out into a named method and change the structure far more than the readability problem calls for. Keeping the lambdas and only renaming parameters keeps the change mechanical and easy to review.

Edge cases are about shadowing. A lambda parameter named sender or args would fail to compile if the enclosing method already has a local or parameter with that name. So in each method I need to check that neither identifier is already in scope, for example a constructor argument called args. The bodies don't reference the parameters, so no body text changes. The comments about thread-pool overlap and position-based language mapping describe behaviour that stays identical. The same pattern appears in other files of the module: the Sensors.CollectionChanged handlers that update Count and LinkName in the models, and the buffer-flush timers in the handlers. I'll rename those too so the module is consistent, and search the rest of the project for remaining param0/param1 lambdas.

For tests, there is nothing behavioural to pin down beyond "still builds and still behaves the same". A useful guard is a check that adding to AlarmSensors still triggers AlarmCountChange with the new count. Another is that adding to a model's Sensors still updates Count and LinkName. Together they confirm the subscriptions remain wired after the rename. A build is the real test here, since a shadowing conflict would surface as a compile error.